When the login dialog is closed with its title-bar close button instead of Cancel, the program treats it like Ok and tries to log in with whatever is in the fields. Closing the window should cancel, exactly like the Cancel button, with no login attempted.

Both buttons close the login form with DialogResult.Cancel, so the caller tells them apart by the public exit flag. Today that flag starts false and only the Cancel path sets it. Closing through the title bar never runs either handler, so exit stays false and the caller reads the close as Ok. I'll invert the default so that exit starts true and btOk_Click is the only place that sets it to false, after it copies dsn, login and pwd. Any way of leaving the dialog other than Ok then counts as cancel. I'll also correct the summary comment.

Changing the DialogResult of the buttons would mean reworking the caller too, so flipping the default is the smaller fix. The Cancel handler probably still sets exit to true, which is now redundant but harmless. A test should close the dialog with Close(), then check that the node stays collapsed, that no access error appears, and that the DSN is not marked red.